The engine class carries state and branches that nothing uses: an `IsRunning` flag that no caller reads, and a fallback path for hosting environments that the application never supplies. Strip this unused surface so the startup path stays small and easy to follow.

Today `Start` sets `IsRunning` from the environment's cancellation token and registers a callback that clears it and logs "EvveVex engine stopped." I believe nothing reads `IsRunning`, but I still need to confirm that across the project. Once the flag goes, the callback only has to log. `AddEvveVexEngineService` checks for `DefaultHostingEnvironment` and otherwise calls `Start` directly. I expect every real caller passes a `DefaultHostingEnvironment`, which also needs a check. I can then cast directly and always defer through `AddService`. That service then runs at `Initialize`, or at once if initialization has already happened.

The cost is clear. Passing any other `IHostingEnvironment` now throws an invalid-cast exception instead of starting. A null environment still throws `ArgumentNullException` first. A test should show that the engine starts only after `Initialize`, or immediately when registered afterwards. It should also show that "engine started" is logged.